When subtitles are generated from word-level transcription results, a new subtitle line can start with a punctuation mark, such as a comma left over after the previous line was cut. These lines look wrong in the transcript document and in the .srt file. Lines should never begin with punctuation.

In saveResult20 I walk the participle list and append each word to the current line. When subtitles are wanted, I close the line after any word whose wp is "p", and I also close it at the last word. The problem comes from consecutive punctuation, or a punctuation word that follows a dropped filler word. Either way the next line can open with a "p" token, so a comma lands right after a line break. The simplest fix is to skip a punctuation word while the line is still empty. That leaves the existing closing rule untouched and does not need any post-processing of strings.

Line timing comes from the participles themselves, so dropping a leading punctuation token changes the start time only to the next real word. That is what we want anyway. The doc comment should state the new rule. A test should assert that neither the .doc text nor the .srt contains a newline followed by "，".